The auto-start loops that pick a virtual simulator by manikin type use an unclear loop variable name, `vsimil`. That makes the code harder to read and maintain. It should use a descriptive name instead. Behaviour must not change, and selection and return must stay exactly as they are.

When `autoStartManikin` has a value, the code walks `VirtualSimulatorsLeft` and then `VirtualSimulatorsRight`. For the first entry whose `ManikinType` equals `autoStartManikin.Value`, it clears `autoStartManikin`, calls `SelectEvent`, and returns. Both loops name their iteration variable `vsimil`. That abbreviation is unclear, and it does not say that the item is a virtual simulator. I'll rename it to `virtualSim` in both loops and leave everything else alone. I won't pull the two loops into a helper or merge the lists. That would be a behaviour-adjacent refactor, and this change should be a pure rename.

The variable is local to each `foreach`, so no other code refers to it and nothing else has to change. The order still matters: clearing happens before `SelectEvent`, so coming back to this step does not auto-start a second time. The rename keeps that order. No new test is needed. Existing tests of auto-start selection, if there are any, should still pass without changes.